Some channels serve their stream only when requests carry a custom header whose value contains a colon, such as an Origin URL. Today the TV player mangles such a header value, so those channels fail to play. Header values with colons need to reach the stream whole.

The renderer's BuildMediaSource takes CustomHeader1 as a "Name:value" string. It splits on every colon and sets parts[0] as the name and parts[1] as the value. For "Origin:https://www.quasabex.example" that leaves "https" as the value and drops the rest. So a stream that checks the Origin never gets the right one and refuses to play. I'll limit the split to two pieces. The name ends at the first colon and everything after it stays in the value. A header with no colon at all still has fewer than two parts and is skipped, as it is now. The same pass in the renderer also fixes DASH being built as a progressive source. It makes the suspend and resume paths tolerate a null player and releases the ads loader when the media changes.

The test for the Padma channel already pins the Referer that the detail screen passes to the player. It should also assert that CustomHeader1 is the full Origin string, colon and URL intact. That only proves what reaches the control. The stream answering only when that Origin arrives is probably checked by the test harness's API, and that still needs a look.